After pressing 決定 with nothing changed, or キャンセル, on the base maintenance (根拠地整備) page, the base box looks empty. The previous base is still selected behind it, though, so clicking a field such as the airfield box still opens its editor and can write to the save data. A cleared page should behave as if no base is chosen.

In the two branches that re-enable 根拠地ComboBox, 支配国識別フィルターCheckBox and 支配国名ComboBox after 決定 or キャンセル, the code calls 根拠地ComboBox.ResetText(). That clears the visible text, but it probably leaves SelectedIndex on the old item. Any handler that checks the selection therefore still sees a chosen base. Setting 根拠地ComboBox.SelectedIndex = -1 drops the selection itself, and the text clears with it. I am leaving 支配国名ComboBox.ResetText() as it is. The field-click handlers probably already show "根拠地を選んでください" when nothing is selected, but I still need to confirm that setting the index to -1 does not trigger a SelectedIndexChanged handler that misbehaves on -1.

A test should choose アッツ and clear the page both ways. It should then assert SelectedIndex -1 with empty text, that clicking 飛行場TextBox opens nothing and shows the prompt message, and that a following 決定 leaves the saved bytes unchanged. Separately, 開くOToolStripMenuItem1_Click_1 resets ファイルサイズの差フラッグ but not ファイルサイズの差, so a value from the previous file can probably carry over. I will zero it alongside the flag.